The status bar cannot show a terminal tab's current grid size. When the page resizes a session's grid, the server-side pump resizes, but the app never hears about it. I want each tab to know its current columns×rows so the status bar can display it.

Today, when the data plane gets a Resize opcode from the page, it parses the payload with TerminalFrame.TryReadResize and calls pump.Resize(size), and that is all it does. The new size reaches the SSH side, but nothing above the data plane learns it. The data plane already raises events such as FontSizeStepRequested and the clipboard requests, and TerminalWorkspace forwards each of them. So the fitting move is one more event with the same shape. It carries the session id and the TerminalSize and fires only after a resize parses and is applied. A malformed payload should raise nothing.

The workspace needs its own event to forward this one. It may fire off the UI thread, so the view model has to marshal through services.Post. There it finds the tab by session id and sets a new SizeText property. If the tab is already gone, the event is ignored. MainWindowViewModel also gets a Terminal property for the status bar to bind to. The existing workspace test already drives a resize to 101×33. It should also assert that the event reports that session id and that size.